When grade-anchor rule assignment fails for some of several selected nodes, the wrong "before" snapshots can get discarded. After the first failure, later removals hit other nodes' snapshots. Every failed node should drop exactly its own snapshot, so undo/history data stays aligned with the nodes.

The loop walks `nodes` by index `i` and, when `AssignGradeAnchorRule` returns false, calls `originals.RemoveAt(i)`. Each removal shrinks `originals` by one, so after the first failure the two lists no longer line up. The next failed node's index then points one slot past its own snapshot and removes a neighbour's snapshot instead. With enough failures it could probably also go past the end of the list. The existing comment already admits this drift. `hasWarning` is set correctly regardless.

The smallest fix that keeps this code's forward iteration is to count removals and remove at `i - removed`. Iterating backwards is not an option here, because the after-snapshot appended later in the same loop body depends on forward order. Failed nodes still get an after-snapshot, and that stays unchanged. Whether the consumer of `originals` and the after-snapshots expects them paired still needs a look. A test should fail assignment on non-adjacent nodes, for example the first and third, and check that the remaining `originals` are exactly the snapshots of the successful nodes, in order.